The scene setup code hard-codes the number 5 in several unrelated places: the table seats, the dealer sprites, the per-seat timers, the tournament standings rows, and the store's item price labels. Elsewhere in the project the same 5 appears as a room-full check. When the seat count or the store's item list changes, each literal has to be found and edited by hand, and the store especially can end up out of step with the real item list. Each of these sizes should follow its real source, so that changing the seat count or the store catalog needs no edits here.

The setup code sizes several arrays with a literal 5 and loops up to 5: the dealer girl sprites from Blanks("dealer", 5), countdown.spriteTimers, game.seats, the pass that disables each timer's SpriteRenderer, the tournament standings playerRecordsObject rows, and store.itemPriceLabels. The first five are all "one per seat". The last is "one per store item" and only happens to match. Nothing in this file ties either meaning to its source, so a change in seats or store items quietly breaks it.

For the seat-based arrays I'll use Game.MAX_SEAT, since the game already has a seat-count constant. I'm assuming the dealer sprites and standings rows are per seat. That fits the Seat0..SeatN and Row0..RowN paths, but I should check the standings rows. For the store I'll size from Constants._ItemIds.Length and not from a seat constant, because the price labels map to item ids. The `int item = i` capture inside the loop probably indexes into the item list, so that's the right source. A shared "5" constant would be the lazier choice, but it would keep two unrelated meanings coupled. In the other files the room-full checks and the coin minimum move to Constants.MAX_PLAYERS and Constants.MINIMUM_COINS_REQUIRED. Their nearby comments still say "five" and 15000 as text, which is harmless but worth keeping consistent.

Edge cases: the scene objects must actually exist. If MAX_SEAT is larger than the number of SeatN or RowN children, Add and Label will look up missing paths. If _ItemIds has more entries than ItemN objects in the store scene, the same thing happens. The counts in the scene hierarchy have to match these constants. A test should set up each scene and check that seats, spriteTimers, dealer sprites, and standings rows all have length Game.MAX_SEAT, that itemPriceLabels has length _ItemIds.Length, and that no entry is null.